Loading the same sofa file a second time makes the ratings drift. The expert's one acceptance of a source item is counted again on each load, and the expert's rating of an aspect annotation is added to the aspect's tally again too. Re-running ExecuteSofa on a file that has already been loaded should leave the source-item and aspect rating counts as they were, so that each expert judgement counts exactly once.

In the manual-hit path, ExecuteSofa calls AddRaitingSourceItem with 1 for the child object unconditionally, on every load. Later, when raiting is non-zero, the aspect branch and a final AddRaitingSourceItem for the annotation run again. A rating of 1 on a new hit is also counted twice within a single load, once as the hit and once as the rating. I plan two guards. The hit should count only when the annotation is new (annotation == null), and only if raiting != 1, because the rating block counts that case. For the rating block, the database already holds Raiting records keyed by expert and annotation. I compute a flag, counted, that is true when a Raiting with the same Expert, AnnotationID and Value already exists. I then skip both the aspect update and the later AddRaitingSourceItem when it is set. I prefer this to a separate "file already loaded" marker because it keys on the expert's actual judgement. If the expert changes the value, the rating is not treated as counted and the existing update logic still runs.

The existing duplicate-load test should also assert that RaitingAccept on SourceItemRaiting for the source is 1. A new test should cover an aspect annotation rated "-1". It inserts the RuleConfigEntityType and a matching Annotation row, loads the file twice, and checks that RaitingNotAccept for the aspect is 1.